Several empty internal interfaces in the Windows.Storage namespace, such as IAppDataPaths, IApplicationData, IStorageLibrary and ISystemMediaProperties, have a stray blank line between their opening and closing braces. This is inconsistent with the surrounding brace style and adds noise when the file is read or compared. It may also trip whitespace or formatting checks. Each empty interface body should be just an opening brace followed directly by a closing brace. Attributes, accessibility and contract versions must stay exactly as they are. Other files with the same pattern should be made consistent as well.

This file declares a series of internal interfaces in the Windows.Storage namespace. Each carries a WindowsRuntimeMetadata attribute naming the UniversalApiContract and a ContractVersion attribute with a specific version value, such as 65536u, 196608u, 327680u or 720896u. Many of them have no members at all, for example IAppDataPaths, IApplicationData, IStorageLibrary, the IStorageLibraryChange family, IStorageProvider, IStorageStreamTransaction, ISystemDataPaths and the ISystem*Properties interfaces. Every one of those empty bodies currently holds a single blank line between the braces, which is odd next to the rest of the file's tidy Allman layout.

The fix is purely cosmetic. Nothing in the compiled output depends on that blank line. The cause is simply that the empty bodies were laid out as if a member list would follow, and none did. The result is vertical noise: fifteen meaningless lines across the file, and the visual suggestion that something was deleted from each interface.

I have two obvious ways to tidy this. One is to collapse each empty body onto a single line as "{ }". That would break the existing convention, where braces always sit on their own lines aligned with the declaration, so the file would end up with two styles. The other is to keep the braces on separate lines and just drop the interior blank line. That keeps the Allman layout and changes nothing else, so it is the approach I'm taking. I'm also not folding the interfaces into fewer declarations or touching their attributes. The contract version values and the attribute order must remain byte-for-byte identical, because the metadata matters even though the bodies are empty.

For edge cases, I only touch interfaces whose bodies are genuinely empty. The interfaces between IApplicationData and IStorageLibrary, and the one between IStorageStreamTransaction and ISystemAudioProperties, are outside what I'm editing, and I leave their contents alone. Some of the empty interfaces carry an extra attribute line above the ContractVersion one, while IStorageLibraryChangeTrackerOptions and IStorageLibraryLastChangeId have only the two attributes. That difference is irrelevant here, since only the body changes. The last interface, ISystemMediaProperties, sits right before the namespace's closing brace, so I need to make sure its own closing brace and the namespace brace both survive intact.

Other files probably contain the same empty-body pattern in other namespaces. For consistency I need to check them and apply the same treatment, rather than leaving this file as the only clean one. If anything in the project compares this file's text against an expected copy, that expected text needs the same update. Whether such a comparison exists still needs a look.

For testing, the project must still build with no new warnings, and the set of interfaces, their accessibility and their attributes must be unchanged. If there is a text-level check, it should confirm that no empty interface body contains a blank line, while interfaces with members keep their existing layout. It should also confirm the braces remain on their own lines.